The enum value that means "no known kind" has different names in different places. Store kinds call it Undefined and terminal kinds call it Unknown. Both enums are used as flag sets, so they should use the conventional None name for the empty value. The map filters' behaviour must not change.

In the store map fragment, the filter loop treats markers stored under StoreType.Undefined specially. They are visible only when the selected type equals StoreType.Store. Every other marker is visible when the selected type's HasFlag accepts its key. GetTypeByIndex builds All by OR-ing Undefined with PartnerStore, MiniStore and Store, and it returns Undefined for an unrecognised index. So the empty value is part of the filter logic, and its name matters for readability. Undefined reads as "bad data" rather than "no flags", and the terminal fragment uses Unknown for the same idea. I am renaming rather than adding an alias. An alias would leave two names for the same value and keep the inconsistency alive.

This is a pure rename: the ternary, the All combination and the default branch keep the same shape. The enum declarations themselves and every other reference need updating too, including the terminal fragment's ternary and switch default. I should also check how StoreType is deserialised on the Store model. If values arrive as names rather than numbers, the rename could change parsing. A test should confirm that unknown-kind markers still appear only under the Store filter. It should also confirm that an unrecognised index probably hides every marker.